The business-mission tests for missions 08 to 10 carry their own copies of things that other mission test files also redefine: the garage drop-off coordinates, the "story stage 3, business owned" save, a Vector3 go-to wrapper, and the formula for the player's half of a sold car. These copies can drift apart. The tests are also padded with fixed `Frames(3)` and `Frames(5)` waits that guess at timing. I want these tests to use the shared test-harness definitions. Fixed waits should go. Where a step truly depends on an on-screen prompt, the test should wait for that prompt.

Today this test class keeps its own copy of several things. `GoochGarage` is a Vector3 for the drop-off. `NewPlay` builds a `MainSaveData` inline with `StoryProgress = 3`, `BusinessOwned` and `BusinessTutComplete`. `StartFromComputer<T>` only forwards to `play.StartBusinessMission<T>`. `GoTo(Vector3)` unpacks X, Y and Z. `Take` computes `Math.Round(50 * car.Value / 100d)` minus the damage. The sibling test classes for missions 03 to 07 define the same coordinate, the same save, the same wrapper and the same half-value formula under other names. I am moving those into `Play` as `GarageDropOff`, `GarageInside`, `Owned()`, `GoTo(Vector3)` and `PlayersHalf`. This class should then use them instead of its private copies.

The swap is mechanical. `NewPlay` becomes `new Play(Play.Owned())`. `Deliver` goes to `Play.GarageDropOff`. `Take` becomes `Play.PlayersHalf(car) - car.DamagedValue`, which is the same rounding as before, so the expected money in every assertion stays the same. Every `StartFromComputer<BusinessMission0X>(play, seed)` becomes a direct `play.StartBusinessMission<...>(seed)`. The wrapper added no behaviour, and a direct call reads the same in all three mission groups. The seeds `Seed08`, `Seed09` and `Seed10` stay as they are.

The bigger concern is the scattered `play.Frames(3)` and `play.Frames(5)`. These calls sit after a `RunUntil` on a `MissionCase`, or right before `StandIn.Press(Control.Context)` or `Deliver`. `RunUntil` already steps the game until the mission has reached the case the next action needs. An extra fixed handful of frames on top of that says nothing about the game state. It only hides whether the step is really ready. I plan to drop them everywhere: in `ToLaptop`, `ToOutpost`, the Avenger hand-off, `BreachTheWall`, `ToPanel` and `TakeTheCar`, and before each `Deliver`. Before I rely on this, I still need to check how `StandIn.Press` behaves. If the press is held until the script polls the control, the padding before it was only slack. If the press lasts one frame, a press that comes too early could be lost. In that case the right fix is a condition to wait on, not more frames.

Planting the bomb in mission 09 is the one step where readiness clearly hangs on something other than `MissionCase`. The player must stand at the spot and the mission must show its plant prompt. The old code teleported, waited three frames and pressed. For this step I use `play.UseAt(spot, "Press ~INPUT_CONTEXT~ to plant the bomb.")`. It remembers the output length at the moment it teleports, then presses Context once the prompt text shows up after that point. Because of that mark, a prompt printed earlier cannot set off the press too soon. The trigger press still chains on with `.When(...)` on "to trigger the bomb.", the same as before. The prompt string has to match what `BusinessMission09` prints, tilde codes included. I need to check that exact text in the mission source, or the step will wait until `RunUntil` times out.

Other test classes get the same treatment, dropping their local garage vectors, save builders and wrappers. I also need to make sure no other file still calls a removed private helper by its old name.

For verification, the existing facts should pass with their assertions untouched. That covers completion with money equal to the start plus `Take(car)`, the hacking failure after three wrong answers with "Leave the ~y~Warehouse.", and the mission 10 panel failure with "Enter the ~y~Garage.". Together they pin down that the shared save and payout formula match the old local ones. They also show that none of the removed frame waits was load-bearing. If a press-timing test flakes, that points to a missing real condition, and I should add one rather than put frames back.